On Mono, adding a new group, drawing group, group-to-alias link, database alias or drawing alias in the CAD standards form goes wrong. Each new record ends up in the view twice instead of once. The prefilled copy, carrying the generated name, description, category, owner or layer prefix, is joined by a second entry of the same row. Adding through any of these binding sources should put exactly one new row in the view, prefilled as it is today and made current. It must work the same on Mono and on .NET, so the form behaves the same on both.

Today each of these handlers reacts to the binding source's AddingNew event. It calls AddNew on the underlying DataView itself, casts the new row to the typed row (CadNorm_GroupeRow, CadNorm_AliasRow, CadNorm_Groupe_AliasRow) and fills in the defaults. It then hands the typed row back through e.NewObject so the BindingSource uses it rather than building its own, and finally calls MoveLast. The group handlers take m_NewGroupeName and m_NewGroupeDescription. The alias handlers generate a name and fill the category or layer prefix, and the database alias also sets Owner. The alias and group-to-alias handlers also clear m_AliasAdded or m_GroupeToAliasAdded at the start.

The trouble is what Mono's BindingSource does with e.NewObject. It adds the object to the view a second time, on top of the row our own DataView.AddNew already put there, so one logical add yields a duplicate. The handlers rely on the .NET behaviour of taking the handed-back object as-is, and that does not hold on Mono.

I considered other ways to fix it. One is to leave e.NewObject unset while still calling DataView.AddNew, but then the BindingSource creates its own row next to ours and we get two rows on either runtime. Another is to detect Mono at run time and branch, but that leaves two code paths to keep in step. A third is to let the duplicate happen and remove it, which is fragile. The cleaner route is to stop creating the row ourselves. I let the BindingSource's own AddNew create it and fill that row where it lands. The BindingSource raises ListChanged with ItemAdded and the row's index, so I handle ListChanged instead of AddingNew. I fetch the DataRowView at e.NewIndex from the binding source, take its Row as the typed row and fill it as before. The DataView.AddNew call and the e.NewObject assignment both go.

ListChanged fires for far more than new rows, so the guard matters. I exit unless the change type is ItemAdded and the DataRowView at NewIndex reports IsNew. Resets, item changes and deletions are skipped, and so is an ItemAdded for a committed row that only enters the view, for example during a fill or a filter change. Setting fields inside the handler raises ItemChanged, which the guard also drops, so there is no re-entry. Any other code that calls DataView.AddNew directly on these views would now also get the defaults, which is probably desirable, but those call sites still need a look. The m_NewGroupeName and m_NewGroupeDescription fields must still be set before AddNew is called. MoveLast stays in each handler to keep the new row current.

The same Mono behaviour hits the other forms that use this pattern, such as the layer isolation groups, clients, material references and layer converter models, so they move to the same ListChanged handling. Where a default depends on a value the related view sets only after the add, like the output number in the material form, that value has to come from the form's current state instead of the row.

A test should call AddNew once on each of these binding sources and check three things. The table gains exactly one row. That row carries the expected generated name and defaults. The position is on it. For the alias and group-to-alias sources, the added flag should read True after a successful add. Editing an existing row or reloading the data must not fill in anything or move the position.